The test helper that adds a spot to a gig sends the spot length in minutes where the spot-create endpoint expects a spot-type code. Tests asking for, say, a 15-minute spot therefore get a spot of some other type, or a rejected request, and the spot-length checks test the wrong thing. Tests should create spots of the length they ask for.

Right now `AddSpot` posts `minutes.ToString()` as `spotType`. The endpoint reads that field as a type code, not a length. The app side appears to work the same way: a spot type carries its own `length`, and the 403 message is being changed to print `_spot.spotType.length` rather than the selected value. So a test calling `AddSpot(host, gig, 15)` stores a spot of type 15, not a 15-minute spot.

I'll turn minutes into the code inside the helper, so no call site changes. The lookup is a small inline table, `{ 0, 5, 7, 10, 15, 20, 25, 0, 0, 30 }`, and `Array.IndexOf` on it gives 5→1, 7→2, 10→3, 15→4, 20→5, 25→6 and 30→9. This relies on codes 7 and 8 being unused; that still needs checking against the server's list of types. I'm not building a shared enum, because only this helper needs the mapping.

There are two edge cases. A length not in the table gives -1, which goes to the server as "-1". Zero maps to code 0. A test should check that the stored spot's length matches the minutes requested, and that a second spot of the same length on one gig is still refused with a 403.